ProgressDialog keeps its own private copies of the GWL_STYLE and WS_SYSMENU window-style values and has a redundant `using WpfFile;` inside the WpfFile namespace. Tidy this up so the Win32 values are defined in one shared place. Nearby dead assignments in the history-loading code should also be removed.

In OnSourceInitialized, ProgressDialog gets its window handle and reads the style with win32.GetWindowLong. It clears the system-menu bit and writes the style back with win32.SetWindowLong. The offset and the bit mask are private constants of the dialog, while the P/Invoke wrappers live on win32. So the Win32 definitions are split across two places, and any other window that hides its system menu would have to copy them again. I will point the dialog at win32.GWL_STYLE and win32.WS_SYSMENU instead. That means win32 has to expose those two constants with the same values, -16 and 0x80000, which I need to add or confirm there. I will also drop the self-referencing using directive. The result should be the same style change, so the dialog still shows no system buttons. A manual check that the close button stays hidden is enough.

In the history-loading code, `drive` is set to `initPath` and then only overwritten inside the loop before it is used. I will declare it locally where the first three characters of the history path are taken. Whether anything after the loop reads `drive` still needs a look before I narrow its scope.